The startup code in Program has a couple of sloppy names that make it harder to read. The lambda passed as the server certificate validation callback misspells its chain parameter as "cetChain", and the default-files options object is called "options2", which says nothing about its purpose. Tidy these names so the code reads clearly, with no change in behaviour.

The certificate validation callback accepts a request if policyErrors equals SslPolicyErrors.None or if the presented cert's RawData matches the device.pfx certificate the program serves. Its third parameter is misspelled "cetChain". The lambda body only reads policyErrors and cert, so renaming the parameter to certChain cannot affect anything. Separately, a DefaultFilesOptions instance named options2 has its DefaultFileNames cleared and set to "index.html", then gets passed to app.UseDefaultFiles further down. The "2" hints at an earlier "options" variable, probably the webSocketOptions used just above, and the name gives no clue what the object configures.

I'm renaming it to defaultFilesOptions. That name matches both the type and the middleware it feeds, and it follows the style of webSocketOptions. Both uses are local to this method, so I only need to update the declaration, the two configuration lines, and the UseDefaultFiles call. There is no real logic to test. The check is that it compiles, and the site root probably still serves index.html as it did before.